Several local variables in the stage drop driver have names that say nothing: `tempNum` in the skill-dispatch method, `temp` in the routine that triggers normal tiles column by column, and `state2` in the level-failure logging branch. Anyone reading these has to trace the code to learn what each value means: a count of triggered tiles, a remaining budget of rows, and a result code sent with the level log. Rename them so that their purpose reads directly from the code. Gameplay, logging values and return results must stay exactly as they are.

The skill-dispatch method switches on `skillInfo.mSkillType` and stores into `tempNum` whatever `DoBomb`, `DoStar`, `DoRowClearIM`, `DoRowOnlyIM` or `DoColClearIM` returns. It logs "empty skill..." when that value is zero and returns `tempNum > 0`. The value is clearly the number of tiles the skill triggered, so `triggerCount` is the honest name. In the column-by-column routine, `temp` is reset to `rowCount` for each column index `i` over `BOX_WIDTH`. It is decremented for each normal tile met while walking `j` over `BOX_HEIGHT`, and `DoTrigger` fires only while the value is still `>= 0`. It acts as a per-column budget of rows still allowed, so I'll call it `rowsLeft`. In the failure branch, `state2` is 0 by default and -1 when `eType` is `pt_overtile`. It is then passed as the first argument to `Net_Post.OnSendLevelLog`. That is the result code being reported, so `result` fits.

The trouble is only legibility. Nothing here misbehaves, but the vague names hide intent and invite mistakes in later edits. A comparison like `temp >= 0` reads as arbitrary until you see that it is a budget. I'm keeping each change to a pure rename: same declaration spot, same initial value, same operators and comparisons. I could restructure further, for example make the skill switch return directly or turn the row budget into a for-loop bound. That would widen the review surface and risk subtle changes, such as the `> 0` versus `>= 0` boundary on the last allowed row. I'm not doing it. The same reasoning applies to the friend-head linked-list code elsewhere, where `pre` becomes `newHead` and nothing else changes.

The edge cases are simply the existing ones, and they must carry over unchanged. A skill that triggers nothing still logs and returns false. The `st_clearlayer` case and the default `return false` path are untouched by the rename. A column with more normal tiles than `rowCount` still triggers only the first `rowCount` of them. A `pt_overtile` failure still sends -1.

There is no API change, so no callers need updating. A test should pin down the behaviour:
- a bomb or star skill over an empty area returns false, and over normal tiles returns true;
- the row routine triggers at most `rowCount` normal tiles per column;
- `OnSendLevelLog` receives -1 for the over-tile popup and 0 otherwise.